The Unity scripts that set one component of a transform's scale or position are cluttered with throwaway temporary floats (t, t_0, t_1, tempyx, yiouzh and similar). Clean up these setters so each assignment reads directly, without changing the resulting transforms.

In GlowTile3D.Awake I read GameBoard.icon3DWidth into a local float t. Then I copy localScale, assign t to z, and write the copy back. I repeat that for x with t_0 and for y with t_1, using icon3DHeight. The temporaries add nothing. Vector3 is a struct, so the copy-modify-write-back pattern is required. The extra float is not, and neither is the meaningless name. I keep the per-axis copy and write-back as they are and assign GameBoard.icon3DWidth and icon3DHeight straight into the component. This leaves behaviour identical. The values are static reads, and nothing between the old read and the assignment changes them.

The same cleanup applies in GlowRotate and PlayAreaResizer. Where a temporary was derived from the current scale, I can divide or negate the copied vector's own component instead. That is still equivalent, because the copy is taken right after the previous write-back. I also want to give oh and oho clearer names in PlayAreaResizer. A test should confirm that the resulting localScale and position values match what they were before.